The report-row entities in Mibeto.KJPT.Entity expose English member names such as Summary, DimensionCode, DimensionSeq, ReportItemCode, ReportItemName and DeclaredDeductionMethod/Base/Tax. These do not match the abbreviated field names the rest of the system probably uses for the same data. Consumers have to bind and serialize against the abbreviated names: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, SBDKFS, SBDKXS and SBDKSE. Until the names agree, rows may not map, serialize or refresh correctly. The types and nullability of every field must stay exactly as they are.

Right now each member of this entity follows one fixed pattern: a private backing field, a public property marked with a plain [DataMember], and a setter that stores the value and calls RaisePropertyChanged with the property's name as a string literal. The shared columns are four strings (Summary, DimensionCode, ReportItemCode, ReportItemName) and a short? (DimensionSeq). This entity also has three decimal? amounts: DeclaredDeductionMethod, DeclaredDeductionBase and DeclaredDeductionTax. Because [DataMember] carries no explicit Name, the serialized member name is simply the property name. Change notifications and bindings key off that same string.

The mismatch is in the naming. The data these rows carry is probably keyed elsewhere by abbreviated column-style names, so the English property names never line up with it. Anything that matches by name breaks quietly: the data contract, reflection-based mapping and UI bindings would leave fields empty rather than fail. Sibling entities in the same namespace share the same first five columns and have the same problem, so I want one consistent naming across all of them.

The code itself suggests a lighter option: keep the English properties and give each [DataMember] a Name of ZJ, CZWDBH and so on. That fixes only the serialized contract. The RaisePropertyChanged strings would still say "Summary". Any binding or mapper that works on CLR property names would still see the English names. I'd end up with two names per field, which is worse than one. So I rename the field, the property and the notification literal together for every member, keeping the exact types: string, short? and decimal?. The doc comment on the method field stays correct as it is, since it still notes that a method code is held in a nullable decimal.

The fragile part is the string passed to RaisePropertyChanged. The compiler doesn't check it, so a typo there means the UI simply stops refreshing for that field. Each literal must equal its new property name exactly: "CZWDXH", not "CZWDBH", and "SBDKXS", not "SBDKSE". The near-identical abbreviations make this easy to get wrong. The setters keep their current behaviour of raising on every assignment, even when the value is unchanged, and null stays a legal value for the nullable members.

Beyond this entity, the same rename has to land in the sibling entities that share these columns. Their distinct amount fields need the same treatment. C# references to the old names will surface as compile errors, which is helpful. String-based references will not surface that way, including XAML bindings, column mappings, SQL or report templates naming Summary or DeclaredDeductionTax. Those still need a search across the project. Any client holding an older service reference will also need it regenerated, since the wire names change.

A test should pin down three things. First, that serializing an instance with DataContractSerializer produces members named ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, SBDKFS, SBDKXS and SBDKSE, and that a round trip preserves values, including nulls in the nullable fields. Second, that setting each property raises PropertyChanged exactly once with the matching new name. Third, that the property types remain string, short? and decimal? as before, so no caller's arithmetic or null handling shifts.